Managed code cannot subscribe to the events an Analysis object raises: Activate, Deactivate, BeforeClose, OnClose, BeforeStart, BeforeOutput and End. The COM class for an analysis exposes its methods, such as ClearSavedOutputs, but has no way to attach or detach handlers. Callers therefore cannot react when an analysis starts, produces output, ends or closes. The browser window class has the same gap for its events. I want handlers for each of these events to be addable and removable from C#, with notifications arriving through the usual COM connection-point mechanism.

Right now the Analysis coclass in the CALTELIX namespace is a set of `virtual extern` methods marked `InternalCall` with `MethodCodeType.Runtime`, ending with `ClearSavedOutputs`. None of them deal with events. An `AnalysisEvents` source interface and an `AnalysisEvents_EventProvider` probably exist, but nothing on the class lets a .NET caller reach them. So there is no subscription path, and hooking up a handler means hand-writing connection-point plumbing against `IConnectionPointContainer`.

My plan follows the standard interop pattern. I add an `AnalysisEvents_Event` interface that lists `add_`/`remove_` pairs for the seven events. It carries `ComEventInterface(typeof(AnalysisEvents), typeof(AnalysisEvents_EventProvider))`, so the runtime creates that provider for each COM object and routes each call to it. The interface is marked `ComVisible(false)` and `FHidden`, because it is a managed-only view and should not be exported. On the coclass I then add matching `add_`/`remove_` methods for Activate, Deactivate, BeforeClose, OnClose, BeforeStart, BeforeOutput and End. Each is `virtual extern` with the same `InternalCall`/`Runtime` attributes as every other member, so the runtime supplies the bodies. I could write managed bodies that build the sink by hand, but that duplicates what the event provider already does and breaks the class's all-extern style. I put the new members after `ClearSavedOutputs` so the existing members keep their order. This matters because a ComImport interface binds calls by vtable slot.

Several other things have to change too. The coclass declaration probably needs to list `AnalysisEvents_Event` among its interfaces, and I still need to check that. The `AnalysisEvents_*EventHandler` delegates also need a look. The browser window class gets the same treatment for its Open, Activate, Deactivate, BeforeRightClick, BeforeClose, BeforeSave, BeforePrint and OnClose events. In the `_Application`-returning interface, `MethodImpl` sits on properties such as Application, Parent, Name, Graphs, GraphStyle and DocumentStyle. That attribute belongs on accessors, so I move it onto each `get` to match the setters.

One edge case is removing a handler that was never added. That should be harmless and handled by the provider, but I want to confirm it. Another is attaching several handlers to the same event. A test should check by reflection that each new method exists with `InternalCall` and `Runtime` code type, and that the event interface carries the `ComEventInterface` attribute with the right types. Where the COM server is available, the test should attach a handler to Activate or End, trigger it, confirm it fires, then remove the handler and confirm it no longer fires.